When a player taps the bonus coins button after the timer hits zero and an ad is shown, the follow-up dialog only pays out if the player confirms it. If they deny or cancel it instead, the bonus has already been marked as taken, yet no coins arrive. The player loses the bonus outright. Any way of closing that dialog should pay the coins, so the claim always ends in a payout.

Right now OnButtonClicked calls appointment.Fulfill and RecordCollected before the ad runs, and its comment even admits the bonus counts as taken if the ad path never pays. After the ad, OnAdDisplayed-style handling unsubscribes from AdDisplayed and AdNotDisplayed. If the ad was displayed and AdDisplayedDialog is set, it creates a ConfirmationDialog and listens only to Confirmed. The else branch pays at once. So the only path that can end without CollectBonus is a shown ad whose dialog is denied or canceled. That is the hole. Moving Fulfill and RecordCollected after the payout would be a larger reordering and would risk double claims while the ad is up. Routing the dialog's Denied and Canceled events to the same OnAdDisplayedDialogFinished handler closes the gap directly.

The handler then has to detach from all three events on the sender. Otherwise a dialog that raises more than one event, for example a deny followed by some cancel on close, could call CollectBonus twice. I still need to check that ConfirmationDialog really exposes Denied and Canceled with the same EventHandler signature. I will also update both comments so they describe the new behavior. A test should show that confirming, denying, and canceling the post-ad dialog each pay the bonus exactly once. It should also show that no ad, or no dialog, still pays immediately.